The country battle record list builds its cells through locals named obj2 and component. These names say nothing about what they hold, which makes the loop harder to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

The loop clears m_Grid's children, then walks logs. For each entry it creates a UICountryRecordCell prefab through UITools.CreatObj and checks that the object exists. It fetches the UICountryRecordCell component, and if that is present it calls Init with the log entry and m_ScrollView. The object is then added under the grid whether or not the component was found. The locals obj2 and component hide all of this. I'll rename them to cellObj and cell. Neighbouring UI pages are getting the same cleanup, for example component becomes icon and array becomes captionKeys.

This is a pure rename, so every null check, the Init call, the AddChild placement and its existing comment stay exactly as they are. I'm not restructuring anything. The inner check keeps its current rule: a cell whose component is missing is still added to the grid. Adding a cell only when Init has run would change behaviour, so that is out of scope here. No other code refers to these locals. A test only needs to confirm that the grid ends up with the same number of children per log entry as before.